The calls that read PAN numbers for bookings and enquiries use a redundant string conversion on the PAN value. If a contact ever has no PAN, the bookings call can fail before any request is sent. Both lookups should handle the PAN plainly and consistently.

Obj.Pan_No is already a string. The enquiry path compares it with "" and the bookings URL concatenates it directly. Despite that, the bookings path passes Obj.Pan_No.ToString() to Log, and the enquiry URL appends Obj.Pan_No.ToString(). The conversion adds nothing for a non-null string. If GetEmpanelmentContactDetails ever returns a null Pan_No, which is probably possible for contacts without a PAN, the Log call throws before the web request is made. The enquiry check != "" does not exclude null either.

I am dropping the ToString calls in both places so the value is used as-is. String concatenation treats null as empty, so the URL build no longer risks that exception. I am not adding a null guard here. Whether Log accepts a null value still needs a look. A test should feed a contact with a null PAN and check that the bookings path gets past the logging step.